Model classes in the vSphere bindings do not compare their extra, unmapped JSON properties by content. Two objects deserialized from identical JSON with unknown fields compare unequal and hash differently. Equality and hashing should reflect the actual extra data, so these models behave correctly in sets, dictionaries and test assertions.

Right now `Equals` calls `AdditionalProperties.Equals(input.AdditionalProperties)` and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. For a dictionary-like collection these are probably plain reference equality and identity hashes. So the content of the extra properties never counts, and only the short-circuit `==` check ever succeeds for separate instances. The extra data is held in `_jsonExtensionData` as a JSON token, so I compare it with `JToken.DeepEquals`. For hashing I use `JToken.EqualityComparer.GetHashCode`, which stays consistent with deep equality. Writing a key-by-key comparison over `AdditionalProperties` would repeat what the JSON library already does, including handling nested values.

I keep the existing `AdditionalProperties != null` guard and the reference short-circuit as they are. Only the comparison and the hash term change. The same pattern appears in every generated model, so each model class needs the same edit. A test should deserialize identical JSON with unknown fields twice and assert equal results and equal hash codes. It should also check that changing one extra value makes the two unequal.